Nested table overrides don't work. When a caller sets a replacement source table and then sets another one inside it, queries keep hitting the first override. The innermost override should win. Each reset should bring back the one set before it, and clearing them all should restore the default table.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, or origSourceName ("e_rob32") otherwise. SetSource pushes at the end and ResetSource pops the last entry, so the push and the read work on opposite ends of the list. After SetSource("a") then SetSource("b"), every query still uses "a". The inner ResetSource then removes "b", which was never in effect, and the override only lifts once the list is empty. The fix is to read the last element so that the list behaves as a stack. I am not touching SetSource or ResetSource. Their push/pop-at-end behaviour is what callers already depend on, so only the read has to move.

The doc comment on tempSourceName describes the old index-0 behaviour and has to be rewritten. GetName still reports e_rob32, and the static sharing across instances stays. Many other table classes carry the same index-0 getter and a comment describing the same behaviour, so they need the identical change. A test should push "a" then "b" and check that the name is "b", then "a" after one reset, then the default after the second.